When an automation host is created through the v4.0 API with invalid custom property values, the request comes back as a validation fault, but the host has already been saved without its custom properties. Clients see a failure yet end up with a half-created record that they must find and delete. Invalid custom properties should be rejected before anything is written, so that a validation fault means nothing was created.

Today the create method forces the host into the current project, calls AutomationManager.InsertHost, and writes the returned id back into remoteAutomationHost.AutomationHostId. Only after that does it call UpdateFunctions.UpdateCustomPropertyData with that id and throw CreateValidationException if the returned dictionary has any entries. The comment near that call says validation deliberately waits for the new id. That ordering is the cause: a fault raised at that point is too late to stop the insert.

Wrapping the insert in a transaction, or deleting the host when validation fails, would mean changing how the manager layer handles persistence. A simpler route is to run UpdateCustomPropertyData once before InsertHost. I would pass a fresh, null ArtifactCustomProperty, the projectId, AutomationHost as the artifact type, 0 as the artifact id, and projectTemplateId, then throw on the same condition as the later check: a non-null dictionary with at least one entry. Because the throwaway ref object is discarded, I am assuming that this pre-check call writes nothing, and that still needs a look. The later call stays in place, since it fills in the real record for the new id. Its comment should now say that the values were already checked. Other create endpoints for tasks, test cases and requirements have the same ordering and need the same pre-check. A test should send a host with an invalid custom property, expect a validation fault, and confirm that no host row exists afterwards. A second test should confirm that a valid host still saves its custom properties.